The book test still invents the equipment upgrade levels and the avatars' damage extension before opening the player chapter. Since the project is meant to ship that data, the test should use the real data, so that missing data shows up as a failure.

Right now `TheBookOpensOnlyOnceTheTomeIsUnlockedAndShowsTheChosenChapter` sets up data before it spawns the avatar. It creates an `UpgradeData` with its `m_upgrade` set from the list's name plus "_level" and appends it to each of the six upgrade collections: weapon, tunic, glove, range, bomb and sack. It also calls `AddComponent<DamageExt>()` on the Peon and PeonF prefabs loaded through `Resources`. The comment explains why: the player chapter reads this data, and the project did not ship it yet.

That setup is now a liability. It hides whether the shipped assets really contain a first level in each list and a `DamageExt` on both avatars. It also changes shared `GameData` collections and loaded prefabs for whatever runs after this test. If the shipped prefabs already carry `DamageExt`, it could add a second one.

I could make the setup conditional, adding data only when it is missing. I'd rather not, because that still hides the gap. So I'll delete the whole block and let the test run against the shipped data.

Before that, I still need to confirm that each of the six lists ships at least one level and that both avatar prefabs have the extension. If either is missing, the test should fail loudly, and that failure is the point. The test should keep pinning the same behaviour: the book stays closed until the tome is unlocked, then it opens on the chosen chapter.